The on-screen touch buttons for breaking, placing and walking get stuck when a finger slides off a button before lifting. The break button keeps the pickaxe swinging and keeps its break timer. The place button stays in its pressed look. The walk button keeps the player walking. This happens because only an end over the button counts as a release. Whatever finger pressed a button should release it when that finger ends or is cancelled, wherever it is on screen. A different finger ending elsewhere should leave the buttons as they are.

Today each button script only reacts to TouchPhase.Ended when buton.HitTest passes for that touch's position. In duzenparcala the reset of kazma.salla, kirmasuresi and the texture sits inside that hit test. In yuruileri the ending touch has to be over the button to set hareket false. In duzenkur an end off the button does nothing, so the duzenkur2 look stays. Canceled is never handled, so a system-cancelled touch strands the button the same way. The existing rule test even asserts that an end elsewhere keeps the timer.

I could drop the hit test on Ended entirely, but then any unrelated finger lifting anywhere would release every button. That breaks holding break and walk together. So each script should remember the fingerId of the touch that pressed it, call it parmak. For duzenparcala and duzenkur that is the Stationary touch over the button, and for yuruileri the Began touch. A release then happens on Ended or Canceled when either the touch is over the button or its fingerId matches. For duzenkur the off-button release only restores texture e and must place nothing.

One subtlety: parmak defaults to 0, and the simple single-touch tests use fingerId 0 throughout, so a bare ending touch with default id will act as the holder. The tests should pin down both sides. One side is a held button then an off-button end that resets the swing, timer and textures for all three buttons. The other is a multi-finger hold where a fourth finger ending elsewhere changes nothing, and a Canceled off-button for each holding finger releases all three.